In the Talvedex side-rail anti-sag rule, the strut this routine builds takes its role name, material, coating, denotation, note, item number and main-part prefix from the HCS settings group. That group belongs to a different member, so the strut is scheduled and marked under the wrong part settings. It should take the settings meant for this strut, so drawings and part lists come out right.

At the moment the routine sets up a coordinate system turned a quarter turn about Z. It then builds m_HCSRole from HCSRoleName plus "#8" and the rail and row counts, and creates the strut between _newPtRails and _newPtRails2. After that it fills in Material, Coating, Denotation, Note, ItemNumber (only when HCSCommodity is not empty) and MainPartPrefix, all from the HCS fields. The member really belongs to the PJR settings group, so every one of those fields should come from the PJR set instead. The sibling strut routine in another file has the same fault and is moving to its own RCR group, so this is a matching fix, not a one-off.

I will keep the m_HCSRole variable name and the role string layout as they are, and only change where the values come from. Renaming that field would touch more code for no gain. The empty-commodity guard stays in place, now checking PJRCommodity. LotOrPhase, IsMainPart and refAxis do not change. I still need to check that the PJR properties and PJRRoleName exist in the property set. A test should create this strut and check that its role name starts with PJRRoleName, and that each attribute equals its PJR value, including when the commodity is left blank.